Screenshots taken through a camera with CaptureByCamera come out wrong whenever the capture rect does not start at the origin: the read runs past the edge of the render texture, so the image is offset or fails to read. Also, every capture leaks its temporary Texture2D. Captures should come out correct for any rect, and repeated captures should not keep eating memory.

CaptureByCamera creates a RenderTexture sized to the truncated width and height of mRect, makes the camera render its full view into it, and then calls ReadPixels with mRect itself. The texture is only width by height, starting at zero, so a nonzero x or y reads past its bounds. The comment at that spot already describes this. I could size the RenderTexture to the full screen so the offset rect fits. But the texture is deliberately rect-sized, and the camera fills all of it. So reading the whole render texture from its origin, with a rect built from mRender.width and mRender.height, is the consistent fix, and I'll rewrite the comment to say that.

Separately, both capture paths build a Texture2D, encode it to PNG, write the file and then drop the reference. That leaks a native texture every call, so I'll destroy mTexture after the write in each. Any callers that expected the old offset semantics probably need a look. A test should capture with a rect whose x and y are nonzero and check that the PNG has the rect's size and no error occurs. It should also check that repeated captures don't grow texture memory.